Resolving a user's or group's parents in the directory fails when a distinguished name contains characters that are special in LDAP filters, such as parentheses, asterisks or backslashes. The populate lookup then errors or matches the wrong entries, so group membership comes out incomplete. Lookups by distinguished name should treat the name literally. Determining Seer parents should also stop walking the whole ancestor tree for every entry, and should use only the entry's direct parents plus its primary group.

Two places build a filter of the form "(distinguishedName=...)" by formatting the raw name straight into the string. One is the populate-and-retry step in GetAllAncestors, and the other is the same fallback inside DetermineSeerParents. A name like "CN=Smith\, John (Sales),OU=..." already holds a backslash and parentheses. Dropped in unchanged, these end the filter early or become escape sequences and wildcards. I will add a small static helper that turns backslash, asterisk, open and close parentheses, and NUL into their \5c, \2a, \28, \29 and \00 forms. Backslash has to be replaced first so the backslashes added for the other characters are not escaped again. Only the filter text is escaped. GetEntry still gets the raw name, because the local directory cache is probably keyed by the real distinguished name.

DetermineSeerParents currently calls GetAllAncestors(entry), which walks the full chain. But it stores its result in _processedMembers so it can reuse work, which suggests it already recurses over each parent itself. If so, getting every ancestor up front repeats that recursion. I will start from entry.Parents and add the primary group when PrimaryGroupId is not zero, since primary group membership does not show up in the parent list. GetPrimaryGroup may return null, so I guard for that, and I skip the group if its DN is already in the list.

Tests should check that a DN with parentheses or an asterisk produces a correctly escaped filter, that a primary group is counted once, and that an entry with a primary group ID of zero still resolves.